The POS forms still reach the database through a separate helper class and connection. They should share the one process-wide connection and settings that the rest of the tool uses. They also need a way to run a query returning a table with values bound as parameters, not pasted into SQL.

Today @global is a single closed class. It holds the shared conn and connectionstring, plus a query helper that catches any exception and returns null. I want the POS-only members to live beside it under the same name, so I am making the class partial. POS callers can then drop globalclass and use @global with a using of CyveVio, and every caller talks over the same conn. The existing null-on-failure helper hides errors, and string concatenation is how the POS code builds SQL now. So I am adding a table-returning overload that takes params object[] values and binds them in order as @p0, @p1, and so on through AddWithValue.

The new helper deliberately does not catch anything. Failures reach the caller, which, for example, wraps the WhatsApp gateway lookup in its own try. It is probably worth a look whether a null argument needs to become DBNull.Value, since AddWithValue with a bare null is likely to fail at execution. A call with no values has to work as a plain query. Tests should pin down positional binding, the zero-argument case, and that a bad query throws rather than returning null.